The `Protect` test helper hand-builds a host command list and a long-command transaction just to send one Command247 with code 00-00-00-00. It should send the command the same short way the other bus helpers do, so the test setup is easier to read and maintain.

Today `Protect` makes a `CustomerSecurityCode("00-00-00-00")` and wraps a `Command247` in a `HartLongCommandTransaction` built from `bus.Modem` and `bus.HartDevice`. It then hands that transaction to `bus.Host.DoCommands` inside a one-element array. That is a lot of wiring for a single command. `SimulatedBus` exposes a `Send` method, which probably already does this same wrapping, so the helper only needs to pass it the command. I'll check that `Send` really builds a long-frame transaction against `bus.HartDevice` through `bus.Modem`. If it used short framing or another target, the tests that depend on protection would quietly change meaning.

The command arguments stay the same: a `BrasatraDevice` around `bus.HartDevice`, the all-zero code, and the value 1. The helper now fits on two lines as an expression body. No other file needs to change. The existing tests that call `Protect` are the check that the device still ends up write-protected.